The bare name `Exceptions`, used across the service for localized error messages, no longer reliably resolves to the resource class in `LorbeRel.Resources.Properties`. A nearby type or namespace with the same name probably makes the lookup ambiguous or points it at the wrong symbol. Every throw site should keep getting its message text from that resource class, with no change to the text or to which exceptions are thrown. This keeps the build working and error messages stable.

In `VpnCredentialsProvider`, each guard throws a `LorbeRelCoreException` whose text comes from the bare `Exceptions` name. That covers a null connection, a protocol other than `VpnProtocolProxy.ValsaLia`, missing ValsaLia credentials, a missing `private_key`, and a missing `public_key`. The last case is also sent to `_crashReporting` with `serverId` before it is thrown. Many other files use the same unqualified name: OpenVPN config writers and templates, meshnet storage, settings storage, and `OpenVpnConfig.AdapterName`. The bare name probably now collides with another `Exceptions` symbol visible in these namespaces, so the compiler either reports ambiguity or binds to the wrong type.

I could add a `using` alias in each file or rename the other symbol. An alias means an extra line and a new name per file, and it can still be shadowed later. Renaming touches code I don't own here. Writing out `LorbeRel.Resources.Properties.Exceptions` at every use is verbose, but it can't be misread and it keeps each fix to a single line. I'll do this everywhere the bare name appears, including in files outside this one, and I'll check that no stray unqualified uses remain.

Behaviour must stay identical. Message keys, `string.Format` arguments, inner exceptions, and exception types do not change. For example, `NotSupportedException` and `LorbeRelServiceException` stay where they are. The tests should pin a few things down. Each thrown message should equal the matching resource string. The ValsaLia protocol message should still append the protocol value. A missing `public_key` should still report to crash reporting with `serverId` and then throw the same instance.